The parser rule files compare `recoveryMode` against different `SyntaxErrorRecoveryMode` values, and the names vary from file to file. This file uses `InlineTokenRecovery`. Sibling parser partials use `SuppressCascadeSyntaxErrors`, `FullRecoveryMode`, `OfficialRecovery` or `Strict`, some fully qualified and some not. Because the checks disagree, full-recovery behaviour is not applied reliably across rules: the look-ahead confirmation and the clearing of cached predicate state both depend on them.

Every rule should test for the same single full-recovery mode, written the same way in every parser file, so the rules behave consistently and the files build together.

Rules in this file check `recoveryMode` in two kinds of place. The first is inside an optional-alternative decision. When the look-ahead doesn't select the alternative (`alt1649`, `alt1650`, `alt1653` and so on), an `else if` compares `recoveryMode` to `Devart.DbForge.SyntaxErrorRecoveryMode.InlineTokenRecovery` and, if it matches, calls `ConfirmLookAheadTokens(-1, true)`. The second is in the `finally` block. There, when `backtracking == 0` and the same mode test passes, `synpredHelper.Clear(backtracking)` runs inside a try that swallows `Devart.Shell.SourceChangedException`.

The problem is that this mode name is local to this file. The `PlPgSqlParser` partials use `SuppressCascadeSyntaxErrors` and `FullRecoveryMode`. The `PgSqlParser` partial uses `OfficialRecovery`, and `RedShiftPlParser` uses `Strict`. All of these guard identical code, so they are clearly meant to be the same "full recovery" condition. Probably some of them don't name a real member at all, or name one the caller never sets. If so, either the build fails or the look-ahead confirmation and predicate clearing silently never happen for some rules. I am settling every check on one member, `SyntaxErrorRecoveryMode.Full`, and applying it across all the parser partials at once.

I could keep the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode.Full` here. The sibling files are moving to the short form, backed by a single shared `using` line at the top of each file that imports the PgSql language-service namespace, `Devart.DbForge`, `Devart.Shell`, the Antlr runtime namespaces and `System.Collections.Generic`, among others. Using the same prelude and the same spelling in every file keeps the partials textually uniform. It also means a later rename only has to match one pattern.

The prelude has a few side effects to watch. It repeats `using Antlr.Runtime;`, which is already the next line. In C# a duplicate using directive is a warning rather than an error, but I need to confirm the project doesn't treat warnings as errors. The prelude also pulls in several namespaces at once. I should check that `SyntaxErrorRecoveryMode` resolves to exactly one type and that no other imported name becomes ambiguous. The `catch(Devart.Shell.SourceChangedException)` clauses stay fully qualified and keep working either way.

The change itself is narrow. The `backtracking == 0` guard stays, so clearing still happens only at the top level and never drops results that an enclosing speculative parse relies on. The `alt = 1` branches are untouched; only the fallback `else if` changes meaning. Nothing about which exceptions are swallowed changes. The remaining partials not yet edited need the same treatment. After that, a search across the project for each of the old member names should come up empty.

Tests should pin down three things. First, when the parser runs in full recovery mode on input where an optional token is missing, `ConfirmLookAheadTokens` is called for rules like `substringOptions` and `internalTrimArgs`. Second, after a top-level rule finishes in full mode, `synpredHelper` is empty, and it is left intact when the rule runs at `backtracking > 0`. Third, in any other recovery mode neither the confirmation nor the clearing happens. The same cases run against the `PlPgSqlParser`, `PgSqlParser` and `RedShiftPlParser` rules would show the mode now behaves the same in every file.